The Sessions page builds its list from the in-process "Session" HTTP module and casts it to CymeVikSessionStateModule. That cast throws if another module is registered under that name. The list should instead show the live sessions kept in the session store (the database), the same ones the system summary lists.

Today SessionList_GetData takes Context.ApplicationInstance.Modules["Session"], casts it to CymeVikSessionStateModule and copies GetSessionDetailsList() into a new List<SessionStateDetails>. That couples the page to the web layer's session module, and the hard cast fails whenever a different module sits under that key. The SessionListView in App_Code is typed on SessionStateDetails, which is left out of CymeVik.Web.UI, so it cannot be built as things stand. The system summary already reads sessions through ISessionServices, so I'll do the same here. I'll return ServiceLocator<ISessionServices>.Instance.GetList() as List<Session>, and swap the SessionManagement using for the Business.Services, Locator and Sessions namespaces.

The element type changes, so everything bound to it has to follow. SessionListView and Sessions_Controls_List need to be typed on Business.Sessions.Session. GetSessionTimeLeft should read ExpirationDate where it read LogoutTime. The markup templates probably still use SessionStateDetails field names and need a look. The old copy into a new list goes away, so I should check whether GetList() hands back a shared list that the control could change. A test should check that the page lists exactly what ISessionServices.GetList() returns and that no module lookup happens any more.